Several host-driven tests need the folder of the recording the host just made. Today each test copies the same regex over the host's output to get it. That duplication is brittle. The pattern also hard-codes "1 clip", so it breaks for any other clip count. I want the test helper to expose the recorded video's folder directly, so tests stay short and agree with each other.

In the terminal-flow tests and the archiving test, the code after `record 1` runs `Regex.Match(host.Output, "recorded 1 clip\\(s\\) in (\\S+)").Groups[1].Value` inline, then joins the result with `game.Rec` to delete the recording or to plant an `extracted.webm` directory. The same expression appears in at least three places. Because the count is a literal 1, a test that records more clips would silently get an empty string. I'll put a read-only `RecordedVideo` property on `HostProcess` next to `Output`. It matches `recorded \d+ clip\(s\) in (\S+)`. Each call site then becomes a single expression, and the now-redundant local in the archiving test goes away.

Regex.Match returns the first match, so if a test records more than once it gets the earliest recording. The doc comment's "last `record`" only holds while each test records once, which is true for all current users. Callers must still call WaitFor before reading the property, or they'll get an empty value. The existing tests should keep passing unchanged: the deleted-clip preparation failure, the lost-footage upload, and the extraction IOException.